The tests for the job, popup and cutting scenes check too little and, in places, the wrong thing. The first scene's die is only compared with its marker on y, when the layout puts it along x. The popup test only checks one pig's collider. The cutting tests check slice sprites but not the sound, the flying slices, the knife, the hidden tip or the Next button on each turn. Scene 2 also starts with foods already stored, so the stored picks prove little. I want the tests to fail whenever these behaviours break.

Today the first scene test checks a few objects one by one and then compares die1 with posdie on y. The layout places die1 at posdie's x, so that is the coordinate to check. While I am there, I can group the presence and absence checks into two Assert.All calls: one for fry, soup, midDesk and die1, and one for pigMeng, title, sideDesk1 and die2. This gives the same coverage in less space, and pigMeng joins the absent list instead of standing alone.

The popup test sends OnPopupOpen, clicks pigMei, and then only checks that pigMeng's collider is off. The click on pigMei is exactly the interaction the popup should block, so both pigs must have their colliders disabled. Asserting that neither collider is enabled covers this.

In the cutting test, the first click only checks the dish4 sprite name. A cut should also remove the tip, disable the board's own collider, and play the "cut" clip on GameController003. It should also send the slice off sideways with a collider of its own. I will check the slice's horizontal velocity with a range of 15 to 29 rather than an exact value, because the launch speed probably has some randomness and an exact match would be fragile. After three cuts I check that there is still a single knife clone, so each cut reuses the knife instead of spawning a new one. I also check dish4, dish3 and dish2 against Slice1 to Slice3 in order, instead of only the last one. Finally I check that the knife's gravityScale is 0, which explains why it is still the same object after the extra click and the 1.2 second wait.

The turn test currently repeats the same steps by hand and checks nextBtn only at the end, after setting it inactive itself. I will turn it into a loop over the three food pairs. Each turn asserts that nothing is found under the picked name and that nextBtn is active for the first two turns but not the third. The test hides the button before sending NextFood, so each turn has to show it again on its own. The test also asserts that NextFood clears both boards of the pair, not only the first pair. The loop breaks after the third pick, then checks okBtn and compares the picks to the stored mainfood, assistfood and seasoner.

That comparison only means something if the stored values come from the cutting itself. The shared Load helper writes rou, qingcai and cong into PlayerPrefs for every scene. It therefore needs to write them only for scenes after the cutting scene, so that Load(2) starts without them, and its summary should say so. The helper's other callers in the cooking tests load later scenes and keep the presets. The popup test's check that "pet" is unset is not affected by this change.

Last, the swap test waits 1.1 seconds between clicking one main food and the other. I will shorten this to 0.5, so the test requires the switch to work part-way into the first board's move. It must still record the second food, put the first board back at its slot and re-enable its collider. A long wait would let a too-early lock on the boards go unnoticed.